Three of the test classes (crash, match and level tests) each carry their own private helper for finding scene objects by name, and the copies have drifted apart. The crash tests match on a name prefix, while the match and level tests require an exact name. That duplication makes it easy for tests to quietly disagree about what "named X" means, and every new test class would need yet another copy. I want one shared way for all the test classes to look up active objects by name prefix, so that lookups behave the same everywhere and existing assertions keep passing.

Right now CrashTests, MatchTests and LevelTests each declare a private static Named that calls Object.FindObjectsOfType<Transform>() and filters by name. CrashTests filters with StartsWith and relies on that: it looks up "Alranix Grid " and then counts shockwave and flash objects, and it looks up "Trail Body" expecting between 80 and 110 walls. MatchTests and LevelTests compare with ==. The shared Game test helper is the natural home, since every test class already goes through it for Race, Center, Avatar and Local.

I'm moving a single Named(prefix) onto Game that uses the prefix semantics. Prefix is the only choice that keeps CrashTests working, because its "Alranix Grid " query depends on it. For exact-name callers the switch is a widening. The MatchTests call on "Trail Body" only asserts NotEmpty, so matching extra objects cannot break it. CrashTests' BikeShown helper stays as its own method but calls Game.Named for the grid trails root, and that root is still required to be Single. Any LevelTests call sites need a look to make sure no other object name starts with the same string. Inside Game I qualify UnityEngine.Object so there's no clash with System.Object. Game also needs System.Linq, which I still need to confirm is imported there.

Once the local copies go, MatchTests no longer uses LINQ, so its System.Linq import goes too. In LevelTests I need to check whether other code still uses LINQ before I touch its imports. I also need to make sure every remaining Named call in the three classes points to Game.Named. No new test is needed. The existing crash, match and level tests should pin down that the shared helper returns the same sets as before. The wall count range, the shard count of 24, the single one-shot audio source and the shockwave/flash/audio total of 3 all depend on it.